Many API wrappers that return text from the native engine, such as formatted times, the current position and values read into a character buffer, give back strings with junk at the end. The whole fixed-size buffer becomes the string, so callers get trailing null characters and sometimes leftover text from an earlier, longer result. Trimming does not remove these. Every such getter should return only the text the engine wrote, up to its terminator, so that callers can compare, display and parse the results reliably.

Today each of these getters passes a char array (szBuffer, szXmlBuffer, szBufferLyrics) to the native call. On success it sets m_errorLast to ERR_NOERROR and returns new string(buffer).Trim(). The new string(char[]) constructor copies every element of the array, including the null terminator the engine writes and everything after it. Trim only strips whitespace, so the nulls remain in the result. Where a buffer is shared and reused across calls, as one comment about szBuffer notes, a short result can also carry the tail of a previous longer one after its terminator. A caller who compares the returned string or measures its length gets the wrong answer.

I don't want to fix this with Trim('\0') or TrimEnd('\0'). Either would hide the padding in a zeroed buffer but would still return stale characters that sit past the first terminator. The correct rule is to end the string at the first null. I'll add one helper, BufferToString, that copies characters up to the first '\0' and takes the whole array if there is none. I'll use it everywhere the code currently calls new string on a native buffer, not patch each method separately. The following Trim calls and the error paths stay as they are. Some old comments say the string is built from the whole buffer, so those need to be corrected. The pattern appears across several wrapper files, so I still need to search the project for any remaining new string(sz...) call sites.

A test should fill a buffer with text, a terminator and then more non-null characters, and check that only the text comes back. It should also cover a terminator at index 0, which must give an empty string, and a buffer with no terminator, which must give its full contents.